The form metaclasses in this unit, and in the sibling dialog units, call and override their base members through unreadable hash-style names. That covers the parent metaclass link and the two factory overrides, the owner-only one and the one taking Dummy and a position value. Nobody can tell what these members are for without looking them up. Each unit also imports Borland.Vcl.Forms and Borland.StandardsTool, which it probably doesn't need. I want these members referred to by their meaningful names and the stray imports dropped, with no change to what gets created or how.

Right now MetaTTScenarioForm does three things through opaque identifiers. It sets FClassParent from a hash-named static member on TAForm's metaclass. It overrides one hash-named method that takes an AOwner and returns new TTScenarioForm(AOwner). It overrides a second hash-named method that takes AOwner, Dummy (default 0) and e (default wpDefault) and returns new TTScenarioForm(AOwner, Dummy, e). The comments already explain these as the base metaclass link, the owner-only creation path and the full creation path, but the names don't say so. The fix is to use the readable names: Instance for the parent metaclass, Create and CreateNew for the factories. Adding comments or aliases next to the hashed names would leave the unreadable call sites in place.

These are overrides, so the rename only compiles if the base metaclass in LraBaseForm and the VCL layer exposes Create, CreateNew and Instance with identical signatures. That still needs checking. So do the other hash names: the window-position enum type keeps its hashed name here, and I'm leaving it alone. The sibling metaclasses (DBTestDlg, SQPropDlg, SrcInputDlg, BuildDelDlg, LraCompDbDlg and others) need the same edit, or they will stop compiling against the renamed base. I'm dropping the two using directives on the assumption that nothing in the unit resolves through them; a full build will confirm that.

The constructor bodies, the default values and the FInstanceTypeHandle assignment stay exactly as they are. A test should create each form through the metaclass with and without the optional arguments, check that it gets the right concrete type and owner, and check that FClassParent is TAForm's metaclass instance.